The help helper class has moved out of the old BRASATEC.Windows.Application namespace into BRASATEC.Desktop.Wpf.Application. The forms still point at the old location, so F1 help cannot resolve. They need to follow the move so context help keeps working.

This form imports BRASATEC.Windows.Application. Its SegmentsAndWeightsForm_HelpRequested handler calls HelpProvider.ShowHelpTopic("filters__segments__and_weights") through the fully qualified old namespace and then sets hlpevent.Handled. Now that HelpProvider lives under BRASATEC.Desktop.Wpf.Application, both the using directive and the qualified call have to be updated. I keep the full qualification on purpose. The name HelpProvider would probably clash with System.Windows.Forms.HelpProvider in a WinForms form, so a short reference would be ambiguous. The topic string and the Handled flag do not change.

The same edit is needed in every form and control that opens help. That includes the one that calls it with a global:: prefix. There is also a side effect to watch for. Inside the BRASATEC namespace, a plain WPF.Core does not resolve as BRASATEC.Desktop.Wpf.Core, because C# names are case-sensitive and Wpf is not WPF. AddSegmentVariableForm now writes global::WPF.Core.IDialogService anyway. This file's using WPF.Core should still work, but it deserves a check. A quick test is pressing F1 on this form, which should open the filters, segments and weights topic.